The profile-picture onboarding screen sets its title, descriptions and button captions from bare `Resource` members such as `Resource.ProfilePicture` and `Resource.Skip`. Inside the Android app, bare `Resource` probably means the Android-generated resource class, which holds layouts and drawables, not our localized strings. The screen should take all of its text, including the caption that switches when a picture has been uploaded, from the shared localized strings, as the other onboarding and device screens do. Otherwise the app may not build, or users may see the wrong text.

In `Localize()`, this activity assigns `TitleTextView`, the two description views, `TakePhotoButton`, `SelectPhotoButton`, `ContinueButton` and `SkipButton` from bare `Resource.X`. The existing-picture binding does the same. When a picture exists, it sets `ProfilePictureDescriptionView.Text` to `Resource.ProfilePictureUploadedText`. When no picture exists, it sets it to `Resource.ProfilePictureUploadText`. Elsewhere in this app, `Resource` is used for `Resource.Layout.custom_spinner_item` and `Resource.Drawable.wear_device`. So within `Droid.App`, the bare name probably resolves to the Android-generated class. Those string properties live on `Domain.Resource`, and the notes screen already uses that form with `Domain.Resource.NoEmptyNoteShort`.

The fix is to fully qualify each of these string lookups as `Domain.Resource`. Another option is a using alias, or renaming one of the two classes. Either would change the meaning of `Resource` for every layout and drawable reference in the project, which is riskier. Explicit qualification matches the other screens and leaves drawable and layout references untouched. The same edit applies to the referral, BARE device and activation screens: string references are qualified, while `Resource.Layout` and `Resource.Drawable` stay as they are. Other screens still need a check for any remaining bare string lookups, since each one will fail or pick the wrong class the same way.

Both branches of the binding need the qualified name. Otherwise the caption could work on first display but break after a picture is uploaded or removed. A useful check is that the project compiles. Beyond that, a UI test should confirm two states. With no picture, the upload text shows and the photo buttons are visible. After an upload, the uploaded text shows and the photo buttons and Skip are hidden.